The match scene test that checks league standings after `PlayLeagueMatch` spells out all eighteen `Game.League.Country` rows in a long inline array. The league tests already keep the same list of rows. This duplication is hard to read, and the two copies can drift apart if the table changes. The test should reuse a single shared definition of the league rows.

In MatchSceneTests, after `Game.PlayLeagueMatch(3, 1, 0)`, each drawn team id is mapped back to its saved row. The test builds an array of `Country1` through `Country18` from `Game.League`, picks the row whose saved record's first value equals the id, and reads that row's saved stats. LeagueTests already has a `Rows(leageScript)` helper that returns exactly those eighteen objects in the same order. It is private, though, so MatchSceneTests cannot call it and carries its own copy.

I'd rather widen `Rows` to `internal` and call `LeagueTests.Rows(Game.League)` than move it into a new shared helper class. The change stays small, and both test classes probably live in the same assembly, which should still be confirmed. The lookup must keep using `Single`, so a missing or duplicated id still fails loudly. The assertions themselves don't change: the first row, the per-row result counts across the first 17, and the goal-difference sum. The test should pass exactly as before.